When a long operation finishes normally and closes the progress window by itself, that close is currently treated as if the user had cancelled. Code watching the window's cancellation token sees a cancel that never happened. Only a close made by the user should count as a cancel.

Right now Window_OnClosing calls RequestCancel on every close and then sets _finished. Complete probably closes the window itself once the work is done, and that close also runs the closing handler. So the token gets cancelled at the end of a successful run. Anything still using Token after completion, such as follow-up work or a caller checking IsCancellationRequested, then takes the cancelled path for no reason.

The _finished flag already records this state, so I will guard the handler with it: RequestCancel runs only while _finished is still false, and the handler then sets _finished as before. I need to check that Complete sets _finished before it calls Close. Otherwise the guard does nothing. A user close through the title-bar button or Escape must still cancel, and a second close must not cancel again. I will also update the _cts comment so it says "the user closing the window."

A test should check three things. After Complete, Token is not cancelled. After a user close while the work is running, Token is cancelled. The Cancel button still cancels the token.